The rich media content and configuration types no longer expose their underlying dictionaries under the old member names, so the collection that keeps a rich media content's configurations in step with its Configurations array no longer builds. The same applies to its sibling collection for a configuration's Instances. The configurations collection should keep working against the renamed members with exactly the behaviour it has today. Users editing rich media annotations rely on these collections to keep the object model and the written PDF arrays in agreement, and the library cannot ship until this is fixed.

This collection mirrors a Configurations array inside the rich media content's dictionary. It reaches that dictionary through the content's ContentDictionary member. Each item contributes its own dictionary through ConfigurationDictionary. Both members have been renamed on their owning types. The content dictionary is now reached through ConnectRegistry, which matches how the annotation now reads the content's dictionary when it stores the RichMediaContent entry. The configuration's dictionary is now reached through BatchBuildMenu, and the instances collection already reads the configuration through that name. It is unclear why the new names read the way they do. I follow them as they are and do not rename anything back, because other code now depends on them.

The fix is purely mechanical. In the constructor, InsertItem, SetItem, RemoveItem and ClearItems, every access to the content's dictionary moves to ConnectRegistry. The two places that store an item's dictionary into the array move to BatchBuildMenu. I could add compatibility aliases under the old names on the content and configuration types instead. That would leave two names for one thing, and the sibling collection has already moved to the new names, so I keep the two collections alike and use the new names directly.

I deliberately leave the logic alone. The constructor still creates the Configurations array if it is missing. InsertItem still ignores duplicates, and it still appends to the end of the array whatever index is given, so inserting in the middle leaves the array out of step with the collection. ClearItems still sets the entry to null rather than leaving an empty array. RemoveItem still casts with as and calls RemoveAt on the result. All of that is existing behaviour that the comments describe, and changing it is outside this task. The other call sites of the old names still need a look. They possibly include the configuration and instance types themselves, and they must all agree so the project compiles.

A test should pin down that adding a configuration through the collection puts that configuration's dictionary into the Configurations entry of the content's dictionary. It should check that SetItem replaces the entry at the same index and that RemoveItem shortens the array. It should also check that Clear removes the entry, and that a later Add creates a fresh array. A parallel check on the instances collection confirms that both collections behave the same after the rename.